Assigning a named style taken from another workbook to a range, as in cell.Style = template.Styles["InputStyle"], does not carry that style over properly. The cell should end up with a style of its own workbook that has the same name and the same formatting, such as the fill colour, so that template styles can be reused.

At present the Style setter casts the value to StyleImpl and writes its Template onto every cell. When the style belongs to another workbook, that ICellStyle is an object of the foreign workbook, so the cell points at a style record its own workbook does not hold. Reading back through StylesImpl.Of then cannot find a matching named style. I will put a resolving step on StylesImpl. If the style already belongs to this book, it is returned as is. If not, the name is looked up first, so an existing style of the same name wins. Only when no such style exists do I make a copy through ImportStyle, wrap it in a StyleImpl under the source's name, and add it to the list. That way a second assignment finds the copy by name and does not import again.

ImportStyle needs to know the source workbook, so it takes a from argument. For XSSF to XSSF it uses CloneStyleFrom and resets xfId to 0, because the cloned named-style reference points into the other workbook. For other pairs it goes through Conversion. It now keys its cache on RuntimeHelpers.GetHashCode, since the previous style.GetHashCode may not identify the object itself. The paste path that calls ImportStyle has to pass its source book as well. A test should assign InputStyle from tiny.xlsx to A1 of a new workbook, then check that the style name reads back as InputStyle and the interior colour is (255, 255, 153).